When this activity is destroyed, the anonymous handlers it attached during Initialize for relogin, connection problems and the "usable" notification stay subscribed to the box object. If the box outlives the activity, those handlers can still fire into a dead activity. They can show dialogs or trigger logout from it, and they keep the activity in memory. All handlers the activity subscribes to the box should be detached in onDestroy, the same way the state-update, feature-missing and notification handlers already are.

Right now Initialize subscribes three lambdas to MyIbox: one to OnNeedsRelogin, one to OnConnectionProblem and one to OnUsable. In onDestroy only the method-group handlers are removed. Those are HandleSystemStateUpdate, HandleFeatureMissingCallback and OnNotificationUpdate, and a comment there even says the lambdas stay attached. The lambdas can't be unsubscribed because nothing keeps a reference to them. Subtracting a fresh lambda with the same body would not match the delegate that was added. So the box keeps strong references to the closures, and through them to the activity and its captured state, such as the single-shot flags ReloginAlreadyFired and ProblemShowing and the progress dialog. If the box lives on after the activity, an event fired later would run UI code against a destroyed activity.

I'd rather not turn these into named methods. They capture per-Initialize locals like the guard flags and the dialog, and moving those to fields would change their scope and risk changing behaviour. So I'll store each lambda in a private field as it is assigned and subscribed, and subtract those fields in onDestroy. For OnUsable that means an Action<bool> field. For the other two it means Action<string> fields, which assumes those event types match Action<string> and Action<bool>. I need to check that against the event declarations. I also need to check that the OnUsable subscription, which sits inside a nested block, is always reached. If it isn't, the field stays null, and subtracting null from an event is a harmless no-op. If Initialize ever runs more than once, the fields only hold the latest handlers and earlier ones would still leak, so that needs a look too.

A test should destroy the activity and then raise each of the three events on the box. It should confirm that no dialog, logout or other activity code runs after destruction.